In the maintenance settlement screen, the settlement-date box and the "print settlement slip" checkbox are set up through extension-style calls on the controls. These helpers should be reached as plain calls on the shared OPHelper helper, so the screen no longer depends on extension methods for that setup. Behaviour should stay the same.

Today the form calls txtJsDate.SetSrDate() while it loads, right after tagging the buttons with the work-order number and, for btnCLZL, the Ch value. Later, unless IsYjsJump is set, it calls checkPrjsd.SetWxJsdPrintCheck(ghModel.GhInfo.Gh). When IsYjsJump is set, it sets checkPrjsd.Checked from whether Navaigation equals JsNvaigation.PrintJsd. Both helpers are written as extension methods on the controls. The need is to call them as ordinary static methods on OPHelper. That probably means the helpers are being changed so they are no longer extensions. Other callers then break unless they move over too. I should search the project for other uses of SetSrDate and SetWxJsdPrintCheck.

I will keep the arguments and the order the same: first the control, then the Gh value. I will not touch the IsYjsJump branch. The other extension calls here, BindDictItems and RegsterSearch, stay as they are, since only these two helpers move. A quick check should confirm two things. The date box still starts with the same default date, and the print checkbox still reflects the stored setting for that work order when no jump is involved.